A TELVOTEC_360X unit that is saved and then loaded back from its settings breaks as soon as its properties are listed or initialised. A 360X has no pan-tilt, so loading it leaves no tour controller, and the device code assumes one is always there. Several pan-tilt origin actions also do the wrong thing: setting the factory origin ignores the pan and tilt angles it is given, and reading the origin sets it instead. Custom devices should also pick up stow and home coordinates the same way RX units do.

At present ToStringArray calls TourController.ToStringArray() and the property initialiser calls TourController.InitializeProperties(propertiesList, offset), both with no null check. When a 360X is loaded, its tour controller is released because it has no pan-tilt, so both calls throw. I want to skip the tour block when TourController is null rather than keep a dummy controller around. A dummy would hide the fact that the unit really has no tour. The offset then just doesn't move, and the later parsing still lines up. A test should round-trip a 360X through Stringify and ParseJson. It should check that the type survives and that the properties still list the device name at index 1.

While I'm here I'll fix the two origin wrappers. The one that takes panAngle and tiltAngle calls SetFactoryOrigin() with no arguments and drops the angles. The read wrapper also calls SetFactoryOrigin() when it should call ReadFactoryOrigin. Then I'll extend the trailing stow and home coordinate parsing from TELVOTEC_RX to Custom as well. Those coordinates are optional and only read if entries remain, so older Custom settings that lack them should still load.